When a connector runs without a usable token in a host that accepts no dialogs, such as a route or service run, it must refuse to open the sign-in window. Today this refusal check is written out separately in more than one connector. Both copies should give the same background sign-in error from one shared place, so they cannot drift apart.

Right now this OAuth session code checks whether new_token is still null and _context is an IContext whose AcceptableDialogs equals DialogFilter.None. If so, it throws the "OAuth Sign-In must be performed in the connection settings panel…" exception. If not, it calls OAuthUtil.ShowLoginWindowAndGetAccessTokenAsync. The Ixlevan authority library does almost the same thing, but it tests Context?.AcceptableDialogs, and that is a slightly different condition. Two copies of one rule are going to diverge. I'll put one static helper next to ShowLoginWindowAndGetAccessTokenAsync in OAuthUtil and call it right before the window opens, inside the existing new_token == null branch.

The helper uses the IContext pattern from this file, so a null or non-IContext context goes on to the window exactly as it does here now. OAuthUtil therefore needs the Client namespace import, and this file no longer needs it. I should check that nothing else here uses that namespace. A test should cover three cases. A None-dialog host throws that exact message, and the window is never opened. Other hosts still reach the window. A token that is already cached never hits the check at all.